The BL project fails to build against the current Common, DataModel and Resources assemblies. Several using directives point at namespaces that no longer exist or at static classes that cannot be imported as namespaces. Some calls use extension syntax that no longer resolves. The business layer needs to compile cleanly again without changing how vendor information is decoded.

In this file the vendor-information decoder handles two cases. For multi-byte fields it reverses the byte slice and calls ConvertBytesToValue as an extension on the byte array. For a zero byte count it reads a bit field from a single byte by calling ConvertBitsToByte as an extension on that byte. These extension calls probably no longer bind, most likely because the helpers are not extension methods on Binary any more or are not in scope. I will call Binary.ConvertBytesToValue and Binary.ConvertBitsToByte explicitly with the same arguments: the reversed bytes with the byte count and field type, and the single byte with the starting bit index and bit count. The decoding logic stays the same. The Resources.Language import appears unused here, so I will drop it.

Across the project I also need to fix the imports. Constant holders such as MPCDefinitionConstants and ApplicationConstants become `using static` imports. Dead or unused namespace imports go away. Resources.Properties moves inside the namespace. One caller of ConvertCLOT4TToTag changes to `int`/`out` to match that method's signature. A test should check that both decode paths return the same values as before on a sample vendor buffer.